When the Docker build action has "write image ID to file" turned on, it passes --iidfile with no file name. Docker then reads the next argument as the path, so the build context gets swallowed. Users need a way to name the file, and the context must stay the last argument.

Right now, when WriteImageIdToFile is true, the build action adds a bare "--iidfile" to processArguments. A comment even notes that no path goes with it. --iidfile needs a value, so docker treats whatever follows it as the file. That is probably the extra args or the context, which breaks the build. The fix is a new Image ID File setting that is only visible and required when WriteImageIdToFile is true. It is expandable, the same way ExtraArgs is expanded through context.ExpandSafeString. I pass it with AddWithValue and QuoteType.ArgumentOnly so a path with spaces reaches docker as one argument.

Other ways to fix this, such as folding the path into ExtraArgs or using a default name, would leave a setting that cannot work by itself. The test should build a command line with WriteImageIdToFile, ImageIdFile "image.id" and DockerContext "src". It should check that the command ends with ` build --iidfile "image.id" src`, which proves the value is quoted and the context is still last.